The client in ClientMM no longer compiles against the updated LiteNetLib. The library's INetEventListener now passes a channel number into the receive callback, so the current OnNetworkReceive signature no longer satisfies the interface. The client needs to build and keep handling incoming packets as it does now.

ClientMM implements INetEventListener. Its OnNetworkReceive takes a peer, a reader and a delivery method, and hands the reader to netPacketProcessor.ReadAllPackets. The newer LiteNetLib interface adds a byte channelNumber parameter before the delivery method, so the old method is no longer a match and the interface goes unimplemented. I could keep the old overload and add a second one, but that leaves dead code. The clean fix is to match the new signature exactly. The client doesn't route by channel, so it can ignore the parameter and keep calling ReadAllPackets with the same arguments. That keeps packet handling unchanged.

Other listeners probably need the same signature update. ClientGS and the new ServerGS file are candidates, but I still need to confirm each one implements the new parameter order. While I'm here, the using UnityEngine.Serialization import looks unused, and I'm dropping it, matching the tidy-up in the UI files. A build check, plus a connect-and-exchange packet run against a server, should pin down that delivery still works.